The correction button that sits on each recognized segment of the pen input panel gives assistive technology nothing of its own to report, and the file still imports a serialization namespace the project no longer builds against. It should build cleanly and expose a stable accessible object for the button.

Today CorrectionButtonUIElement holds, among other members, the menu-item constants (rewrite/respeak, delete, the count of alternates to show) and a constructor that takes the parent element, image, button type and segment. It imports Infragistics.Shared.Serialization but probably uses nothing from it. The sibling ink files drop the same import, and the assembly now has its own internal SR in Infragistics.Shared for strings, so that namespace is likely no longer referenced and the stale using would break the build. I need to confirm nothing else in this file depended on it.

For accessibility I plan to keep a private AccessibleObject field on the element and create it lazily on first request. The alternative is to build a fresh object on every call. I'm not doing that because accessibility clients tend to compare identity, and churn confuses them. The accessor and the accessible class itself still need writing, along with the name and role text, probably from SR. A test should check that the file compiles without the removed namespace and that repeated requests return the same accessible instance for a given button.